The rows of the waste and equipment warehouse stock views carry only the item's id (TowarUID). Windows opened from a focused row, such as the turnover report for a waste record card, need the program's actual waste or equipment record. A row should provide that record directly.

The waste stock row (StanMagazynuOdpady_ViewModel) and the equipment row further down hold data from the waste service: TowarUID, EWC, the central flag and prices. Nothing on them leads back to the program's own Allemex.Odpady.Towar or Allemex.Odpady.Sprzet. The turnover report, for example, is built from a Towar object. Without a link, every window opened from the view would have to repeat the same lookup by TowarUID.

I'll give each row a read-only property that fetches the record by key through XpoDefault.Session.GetObjectByKey. It is computed on each read and not cached, so it always reflects the current session. I won't store it as a field, because these rows are serialized. It needs JsonIgnore so the service payload is unaffected, and Browsable(false) so the grid doesn't grow a column of objects. If no record matches the id, GetObjectByKey probably returns null, so callers should tolerate that; the report already uses Towar?. when reading it. Since the lookup goes through XpoDefault.Session, tests must set that session to their own database. A test should save a waste record, focus its row, and check that the report lists that record's issues.